Calls to the standard maths routines across the shared drawing and geometry code are written as the fully qualified System.Math, which is wordy and inconsistent. We want them written as plain Math everywhere, with identical behaviour, so the code is shorter and easier to read.

In the Line class, IsHorizontal and IsVertical compare the absolute Y or X of the unit direction with tol. IsParallel compares the absolute cross product of the two unit directions with tol. All three call System.Math.Abs. The full qualification probably exists because a name Math could once have been shadowed inside the [Shared] namespace tree. Before I shorten the calls, I need to confirm that no type or namespace called Math is reachable from [Shared].Drawing or its parents. If one exists, the build fails or, worse, binds Abs to something else. I prefer plain Math over adding an Imports alias, because it is the usual form and needs no extra declaration.

The same edit belongs wherever System.Math appears: Vec2's Length and IsHorizontal, the overlap and DistanceToSegment helpers, the room resolver's Atan2 ordering, the plane-cut code, and DegsToRad. DegsToRad is a Const, so Math.PI must still be a constant, which it is. Behaviour, including the <= tol comparisons, does not change. A clean build and the existing geometry tests passing unchanged are the real check.